The contours renderer of a model viewport uses its own names for drawing and clearing contours, unlike the shared contract the other per-viewport renderers follow. That makes it awkward to drive through a common interface, alongside a forwarder that serves all viewports. The contours renderer should expose the same render-and-clear entry points as that contract, while drawing and clearing exactly as it does now.

Today `UpdateContours` makes sure the contours layer exists, calls `ClearEntities`, and then builds the 2D and 3D entity sets from the analytical model and the drawing data. `ClearEntities` removes both sets from the editor and resets the shown flags, so that `UpdateVisibleEntities` adds the new lists again. The options handler calls `ClearEntities` when `ShowContours` is off, and `ModelRenderer` calls both methods directly. I want the contours renderer to satisfy a contract with `Render` and `Clear`. I rename the methods rather than add thin wrappers, because wrappers would leave two names for the same operation and invite drift. The doc comments that name these methods, including the note on `_deformVertical` and the support-direction comment, need the new names too.

The behaviour must not move. `Clear` still has to reset the shown flags, or the next render would be treated as already synced and nothing would appear. The support-direction branch still relies on `Clear` having run first, so the view ends up empty while the old snap items stay. `ModelRenderer`'s clear and render paths need the new calls, and any other callers still need a look. A test should check three things: a second `Render` after `Clear` shows the entities again, turning off `ShowContours` removes both sets, and a support direction leaves nothing drawn.